The party-equipment lookups for the main player and partner cast `MainPlayerMemberType.Value` to `MemberType` before switching on it. That cast is now redundant and clutters the code. I want the switches to read the member type directly, with no change in which character's weapon or equipment gets returned. I also want the same cleanup wherever mission tip comparisons carry a similar needless cast.

Each of the four helpers switches on `(MemberType) MainPlayerMemberType.Value`: `GetMainPlayerWeaponItemRef`, `GetPartnerWeaponItemRef`, `GetMainPlayerEquipmentItem` and `GetPartnerEquipmentItem`. They then pick `AnlingService` or `CodyService` for the case, for example `MemberType.Anling`. The explicit cast only makes sense if `Value` is some other type. The plan is to rely on `Value` already being typed as `MemberType`, and that declaration probably still needs a check. If it is still an int or a general object, dropping the cast will not compile.

I am removing the cast rather than adding a typed helper property, because the switch bodies and case labels stay exactly as they are, so behaviour does not change. The mission tip UI has the same pattern: `(ConfigBasedMissionTip)x.MissionTip` in the `Find` predicates. I am dropping that cast as well. This assumes `MissionTip`'s declared type can be compared directly with the list elements. The comparison probably becomes a reference or equality check on the declared type, so that is worth a look. A test should confirm that each member type still yields the same weapon and equipment references, and that existing tips are still found rather than duplicated.